The stub methods HasStandalonePlugins, HasIratPlugins and IsSpecAvailable spell out the callback parameter type with its full namespace, Ixlevik.RpFramework.Client.ArgumentsCallback, in both the private shared bodies and the public async overloads. This makes the signatures long and harder to scan, and it is inconsistent with the rest of the file, which already refers to framework types such as Request and ITransactionContext by their short names. Signatures should use the short type name while keeping exactly the same public surface, parameter order, attributes and runtime behaviour, so that callers and tooling are unaffected.

Today each of the three operations has a private body taking a trailing i_sync flag and a public async overload marked with DisplayOrderAttribute 0, 1 and 2 respectively. Both forms declare the callback as Ixlevik.RpFramework.Client.ArgumentsCallback. The bodies build a Request against the server method name, set request.Callback from i_callBack and go through this._Context, and none of that depends on how the parameter type is written. The fully qualified name is purely notational noise, while the surrounding code already uses Request and ITransactionContext unqualified.

The goal is readability and consistency: the sibling stub classes are getting the same treatment for their _Schema override, moving from Ixlevik.RpFramework.Metaschema.SchemaNode to SchemaNode, and one of them also renames a terse local cb to callback in SetNetworkSettings. Here I only shorten the callback type in the six signatures. I am not touching the method names, the HelpAttribute text, the o_result parameters, or the ordering of arguments that the IsSpecAvailable comment asks to preserve.

The alternative of adding a using alias for ArgumentsCallback is not worth it; a plain using of the client namespace is the normal way and matches how the other types resolve. I need to check that a using directive for Ixlevik.RpFramework.Client already exists at the top of this file. Since Request and ITransactionContext compile unqualified, it probably does, but those could come from a different namespace, so I will look rather than assume. Equally, I need to make sure no other type named ArgumentsCallback is visible inside Ixlevik.Valdelin.StackManager.stubs or any other imported namespace; if one existed, the short name would either be ambiguous or, worse, silently bind to a different type because names in the enclosing namespace take precedence over using directives. The same concern applies to SchemaNode in the other files.

Because the resolved type stays the same, overload resolution between the sync and async forms is unchanged, and the compiled metadata for these methods should be identical. Anything that reflects over the stubs, for example to read DisplayOrderAttribute or HelpAttribute and list parameters, should see the same parameter types as before. The sync overloads, which presumably create a GenericCallback and pass its Callback, should keep compiling without edits.

For verification, the main check is that the project builds without new warnings or ambiguity errors. A useful test pins down, via reflection, that the public HasStandalonePlugins, HasIratPlugins and IsSpecAvailable overloads still take a final parameter whose type is Ixlevik.RpFramework.Client.ArgumentsCallback, with parameter names and order unchanged, so that a future accidental type collision in the stubs namespace would be caught rather than quietly changing the signature.